The mail status enum no longer has an UnRead member; that state is now exposed under a different name, matching how other shared enums were renamed. The mail proxy still refers to UnRead, so it no longer builds. Unread mails must keep the same state transitions and server syncing.

Today ProxyEmail matches EmailDatas[i].state and msg.update_list[i].state against (uint)MailStatus.UnRead in three places. In one branch an unread mail moves to Doing. In another, unread, read and doing mails all become Read. The handler for msg.update_list copies the server's state onto the matching email when that state is unread, read or doing. The enum definitions were renamed across the project: UIType.INVALID became None, and in SceneOperateStateType and GridType the old Normal and NormalGrid checks now read None. In MailStatus the unread member is now None, so every UnRead reference breaks. I could add an UnRead alias in the enum instead, but that would make MailStatus differ from the shared definitions, so I switch the case labels to None.

The comparisons are on raw uint values from the server. I still need to check that MailStatus.None has the same number the server sends for unread; if it does, behaviour is unchanged. Any other code that still uses MailStatus.UnRead, such as unread counters, needs the same update. A test should check three things: an unread mail goes to Doing, the read path turns it into Read, and an update carrying the unread value is copied into EmailDatas.